The field called gpuTimestamp in the DX12 renderer is misleading. It holds a CPU stopwatch reading taken at the start of each render call, not a GPU timestamp. Anyone reading the latency and FPS code could think RenderLatencyMs measures GPU time. The field's name should say what it actually holds.

Today the long field gpuTimestamp is set from frameClock.ElapsedTicks at the start of each render entry point, including the shared-texture path and the path that writes to a native destination pointer. Near the end of the same call, RenderLatencyMs is computed from the ticks elapsed since then, and smoothedFps is updated from it. Nothing in these paths queries the GPU. The value is a CPU frame-start tick count, and one comment already says the window includes the GPU wait and Present. So the name suggests a GPU query timestamp that does not exist.

I'll rename the field to frameStartTicks and update every assignment, read, and comment that mentions it. The type and arithmetic stay the same, so the behaviour stays the same. I could instead add a comment beside the field, but a misleading name would still confuse people wherever it is used. Since it's a private field, a build check is enough. I'll still need to search for any leftover references to gpuTimestamp.